At startup, the connection-test form and the shop-selection form are each started as their own application message loop before the main window runs. The main window should open reliably after these preliminary forms close, so that the launch sequence behaves predictably.

Right now the startup sequence in Program calls Application.Run three times on the same thread. The first is for FrmTestConnessioneDB, and only when ServerRaggiungibile fails. Then comes FrmSelNegozio, and finally My.Forms.Main. Starting a message loop per form this way is fragile in WinForms. Closing the first form tears down its application context, and the later loop can then fail to start or exit at once. Those preliminary forms are disposed when they close, because Application.Run shows them modelessly. I'll show each of them modally with ShowDialog inside a Using block instead. That runs a modal loop while the form is open, disposes the form afterward, and leaves Application.Run for the main form alone, which is where the real application lifetime belongs.

The checks that follow each dialog stay as they are. A second ServerRaggiungibile call after the test form and the CurrentDBName check after shop selection still decide whether to return early. Those forms probably set their state through CurrentSession rather than through a DialogResult, so I don't need to read the dialog result. It's worth checking that neither form calls Application.Exit, since that would now behave differently. A test should confirm that Main actually opens after a shop is selected, and that the app exits quietly when no database name is set.